Two `CreateQueryCondition` extension overloads on `DataReaderEventExtensions` assign the result of `reader.Reader.CreateQueryCondition(filter, state)` to a local and then immediately return that local. The variable adds nothing. The methods should return the call's result directly, with behavior unchanged, so the file stays tidy and consistent.

Both `CreateQueryCondition` overloads that take a string expression work the same way. They return null when `reader.Reader` is null. Otherwise they build a `Filter` from the expression and parameters, call `reader.Reader.CreateQueryCondition(filter, state)`, store the result in a local named `condition`, and return it. The local is never read anywhere else, so it is only noise. Analyzers typically flag this pattern as "inline temporary variable".

I'll collapse it to a direct return in both overloads and keep the null guard and the `Filter` construction as they are. The `filter` local stays named, since it reads clearly and an argument-expression rewrite gains little. Nothing else depends on `condition`, so no callers change. The return type stays `QueryCondition?` and the null path is untouched. Any existing tests covering both the null-reader case and the delegating case should still pass without modification.